When a download is refused as unauthorized or forbidden, the error always treats the title as a normal one, even when its series is sold only through vouchers. Voucher-only titles need the refusal handled as voucher-only, so the user gets the right explanation.

In the abstract download-button base class, the failure branch of the download check passes a hard-coded false to UtilAndroid.HandleUnauthorizeOrForbiddenError, along with navActivity and the ApiException. The base class cannot know what the item is, so every subclass gets the non-voucher handling. I want a protected virtual property, voucherOnly, that defaults to false and is passed in place of the literal. Existing buttons keep their behaviour, and only subclasses that know their content need to override it. I prefer this to an extra constructor argument because that would touch every subclass and call site.

The mini-media episode button overrides it. It returns true only when episode.series is non-null and series.voucherOnly equals 1, so an episode with no series stays false. A test should make a download fail with a forbidden error on a voucher-only series and check that the voucher handling runs. It should also check that an episode without a series still gets the default.